When I change the X-axis column in the dropdown, the column I just picked can still be plotted as a Y channel if it was checked, so it draws against itself. Changing X should leave the X column out of the plotted channels, as loading a table already does.

The X combo's change handler calls `_chart.SetXColumn(..., resetView: false)` and `FillChannelList()`, but never pushes the channel set back to the chart. `ChannelsChanged` builds the list from `_table.NumericColumns()` filtered by `_checked` and sends it to `_chart.SetChannels`, with nothing that excludes the X column. So after a switch, the chart keeps whatever Y channels it had, and that can include the new X column. The comment there points to `OrderedChecked`, while `ApplyTable` probably already drops the X column, so `ChannelsChanged` falls out of step with it.

My fix is to filter the X column out inside `ChannelsChanged`, comparing case-insensitively against `_cboX.SelectedItem`, and to call it from the combo handler after `FillChannelList`. I keep `_checked` and `LastCheckedY` (saved from `OrderedChecked()`) as they are, so the user's check survives and the channel comes back when X moves off it again. A test should switch X to a checked column, confirm it is not passed to `SetChannels`, then switch back and confirm it reappears.